Two register view models each hold a private copy of the same mapping from a target DTO (DtoMalbildsData) to the MalbildData row that the register screens display. If one copy is changed, such as a new field or a renamed property, the other can silently drift out of step. I want a single shared conversion that both screens use, with exactly the same field mapping as today.

Today both view models build MalbildsLista the same way. They clear the list, map each entry from the target service and then each entry from KregTotalmalbildService.GetTotalmalbildDataForArtAndResa through a private static ToMalbildData. The second argument marks total targets. The two ToMalbildData bodies are identical. Both copy LangdklassMin, LangdklassMax, Mal, Provtagna, Undanlagda, Prov, Kon and Metodik. Both map the differently named Konsfordelad to Konsfordelning, and both set Totalmalbild from the flag. That rename is exactly the kind of detail that drifts when it lives in two places. I could pull the mapping into a shared helper class or a base view model. However, MalbildData is the type being built, so a static factory on it keeps the mapping next to the properties it fills. I'll add FromDto there, with a using for KREG.Models.DTO, and make the view models call it.

The behaviour has to stay the same. The order stays regular targets first and then totals, and the flag still distinguishes them. I still need to check whether other callers have their own copies of this mapping. A test should build a DtoMalbildsData with distinct values, call the factory with true and with false, and assert every property. It should check in particular that Konsfordelad lands in Konsfordelning and that Totalmalbild follows the argument.